Reading lines from an in-memory stream does not split on a bare LF, so a text like "one\ntwo\r\nthree" comes back wrong even though the file stream test expects three lines. Line reading should give the same result whatever kind of stream holds the data.

The shared line reader in the other file reads one byte at a time and ends a line only on CR or CRLF. It keeps at most length-1 bytes before the terminating zero. A lone '\n' is never a terminator there, so "one\ntwo" would come back as a single line with the LF inside it. The existing test passes only through CFileStream, which probably takes a path that already copes with LF. That is why the gap is not caught. I'll make LF end the line too, with a check at the top of the loop before the CR branch. The CR and CRLF handling and the length bound stay as they are. A CRLF is still consumed by the CR branch, so it does not turn into an extra empty line.

For the test, I'll loop the existing assertion over both a CFileStream and a CMemoryStream built from the bytes of lines.txt. Each one is opened, read until ReadString fails, and closed inside the loop. Both must give exactly "one", "two", "three". That pins down bare LF, CRLF, and a final line with no terminator, on both stream types.